In the Stechuhr timeline list, long-pressing a cell can show duplicate context menu entries once cells are recycled, because the menu actions keep piling up on every rebind. Also, choosing "remove entry" on an end or pause item deletes the last timeline entry rather than the item the user picked, and it can fail when the list is empty. The menu should show each action once, and deleting should remove exactly the chosen entry.

Today OnBindingContextChanged adds context actions for the bound ZeitstrahlItem each time the binding changes, but it never clears the collection first. A recycled cell therefore keeps the actions from its earlier items and collects duplicates, and it may also show actions that fit a different item type. The fix is to empty ContextActions at the start of the try block, before the null check. Then a cell rebound to null also ends up with no stale actions, and every rebind rebuilds the menu for the current item's type only. I could instead check for existing items before adding each one, but clearing is simpler and also covers a change of item type.

The delete handler calls RemoveAt with Count() - 1. That ignores the bound item, and on an empty list the index is -1, which throws. I'll call Remove with BindingContext cast to ZeitstrahlItem. That removes the entry the user pressed, and it does nothing harmful when the cast yields null or the item is no longer in the list. Speichern still runs afterwards. A test should check that rebinding a cell several times leaves exactly one set of actions, and that deleting a middle pause entry keeps the last entry in place.